In the goods bid view page's pager, the local variable that holds the "previous page" index is called `nextpage`, even though it is `pageIndex - 1` and feeds the "上一页" (previous page) link. This misleads anyone reading or changing the paging code. Give it a name that says what it holds, without changing how the pager behaves. Matching naming cleanups are under way in sibling Shop management pages.

The page computes `pageIndex - 1` (commented 上页) into a local named `nextpage`. If that is zero or less, it clamps the value to 0 and disables the `Nextpage` control. It then builds the "上一页" anchor from it, with `Currentpage=` set to that value. So the variable is clearly the previous-page index, and the name clashes with `downpage`, which really is the next page. I'll rename the local to `prevpage` in its declaration, the clamp check and the anchor text. That matches the `prevpage` name being adopted in the ProGroupManage pager.

I'm deliberately leaving the `Nextpage` label control alone even though its name is just as misleading. Its ID is probably referenced from the markup and possibly elsewhere, so renaming it means touching the .aspx and maybe other code. That is a wider change than a local cleanup. The rename is purely lexical: the clamp at `<= 0`, the disable/enable logic and the generated URLs stay identical. A test, or a quick check, only needs to confirm that on page 1 the previous link points to `Currentpage=0` and is disabled, and that on later pages it points to `pageIndex - 1`.